The first phase of the piece-to-crown animation sends pieces to the wrong spots. Three of the four first destination pivots are built from the rotation-duration field, not from fixed positions. Changing how long the rotation lasts moves those pieces too. The pieces should spread out symmetrically no matter what rotation duration is set.

Today the first phase tweens each of the four pieces' pivots with DOPivot over 1 second. Piece 3 goes to (-0.5, -0.5). Pieces 0, 1 and 2, though, use RotaionDuration as one or both pivot coordinates. That is a time value being used as a position, so the spread depends on whatever duration is set. It is only symmetric by chance, when the duration happens to equal the mirror of -0.5. The intended layout is clearly the four corners offset equally around the center: 1.5 and -0.5 are both 1 away from 0.5. So I use 1.5 wherever RotaionDuration appears now.

I'm keeping literals rather than adding a new field, to match how piece 3 and the -0.5 values are already written. Durations stay at 1, and piece 3's OnComplete still drives the next phase. RotaionDuration probably still controls later rotation tweens, and that usage should stay. A test should check the four target pivots after the first phase are (1.5,1.5), (1.5,-0.5), (-0.5,1.5) and (-0.5,-0.5), whatever RotaionDuration is.